When a MicroPDF417 symbol's chosen version has fewer than 4 columns, the encoder always forces it to the 4x4 layout, even when that layout holds less than the data needs. Such symbols should instead get the smallest 4-column version that fits the data, so larger payloads encode correctly.

Right now, when the column count from versionTable for the current version is below 4, the code sets versionIndex to 23, sets Columns to 4 and hard-codes currentVersion to V4X4. Rows and the rest then come from table row 23 whatever dataCount is. If the data needs more capacity than that row gives, the symbol ends up too small. Judging by how the later comparison reads, column 4 of each table row is probably the data capacity.

My fix keeps starting at row 23 but moves upward while versionTable[versionIndex][4] is less than dataCount. currentVersion then comes from versionIndex + 1, which matches the existing versionIndex = currentVersion - 1 mapping. This assumes the rows from 23 on are all 4-column versions in order of growing capacity, which I still need to check against the table. The loop also has no upper bound, so data too large for any 4-column row would run past the table. I should confirm that an earlier capacity check rules this out. Tests should cover a small payload that stays at V4X4 and one just over its capacity that picks the next 4-column version.